In the idle battle screen, the auto-skill switch does nothing useful today: pressing it neither turns auto-casting on nor remembers the choice, and the skill slot in the battle list does not behave as a proper cast button. Players expect the switch to enable automatic skill casting, persist that setting to the server, and then offer a "Stop auto skills" option.

The battle test drives the lobby-to-battle flow through a player process. It currently clicks the skill item itself at UIRoot/UI_BattleMain/Lst_Skill/UI_ItemSkill_Battle and only checks that a cooldown text shows up under Txt_Time. Nothing exercises the auto-skill toggle under Con_BattleAuto, so a broken switch goes unnoticed. I want the skill press to go through the item's Btn_Cast child, since that is probably where the cast handler sits. Then the test should press Btn_AutoSkill, give it a few frames, and carry on into the cutscene and boss fight unchanged.

The test should pin down two observable effects. The first is that the setting reaches the server as "POST /SyncSetting.php setting=auto_skill arg_1=1" in the request log. The second is that the screen dump shows Txt_Cancel reading "Stop auto skills", which means the UI switched to its active state. The existing assertions on cooldown text, StartBattle/EndBattle for stage 101001 and the next-stage flow stay as they are. With auto-cast now on during the boss fight, I still need to check that those later assertions hold. The game code behind the switch and the sync endpoint still needs a look to make sure it produces exactly this log line and label.